The test scene builders carry two separate copies of the same helpers, and the copies have drifted apart. The fighter builders and the mode builders each have their own way to wire a script's unset public fields, their own main camera (named differently), and the fighter side has its own way to leave a scene. The two wiring helpers cover different field types and treat destroyed objects differently, so the same script gets wired one way in one suite and another way in the next. I want one shared set of these scene helpers that every builder and test uses, with one consistent behaviour.

Today the fighter builders have `Fill`, which fills only unset `Text` and `GameObject` fields. It gives a `GameObject` field a hidden object, and it counts a field as unset when it is `null` or when it compares equal to null, so a destroyed Unity object also gets replaced. They also have `Leave`, which destroys a copy of `PlayerLoop.sceneObjects`, and `MainCamera`, which makes an object named "Main Camera". The mode builders have `Wire`. It also fills `Image` and `Material` fields and gives `GameObject` fields a `Panel`, but it only checks `!= null`, so it would skip a destroyed object. Their own `MainCamera` names the object "Camera". The helpers are nearly the same, but not quite, and that is how they are likely to drift further.

I'll move one version of each into the shared `Scene` class. There, `Fill<T>` fills the union of field types: `Text`, `Image`, `Material`, and hidden `GameObject`s. It keeps the stricter unset check from `Fill` and returns the component, so the chaining style `Wire` allowed, `pick = Scene.Fill(screen.AddComponent<...>())`, still works. For `GameObject` fields I'll build a hidden `Scene.Object` and add a `RectTransform` in place, so `Scene` does not depend on `ModeScene.Panel`. That probably matches what `Panel` gave. I'm choosing to merge the helpers rather than keep both and have one call the other, because a thin alias would let the two names survive and tempt people to diverge them again. `Leave` moves across too, copying the list with `ToArray` because destroying objects changes `sceneObjects` while I iterate.

There are edge cases. Fighter scenes will now have their `Image` and `Material` fields filled where before they stayed null. A script that checks for null on those fields could behave differently, so the fighter tests need a run to confirm they don't depend on that. `Fill` uses `GetFields()`, which returns public instance and static fields, while `Wire` asked only for public instance fields. Public static fields of these types would now be filled as well. I should look for any such field in the game scripts. The mode scenes' camera becomes "Main Camera". The tag stays "MainCamera", so lookups by tag are unaffected, but anything that finds the camera by the name "Camera" needs checking.

Other code has to follow. Every call to `MainCamera()`, `Fill(...)`, `Wire(...)` and `Leave()` in `FighterScene`, `ModeScene`, `ModeTests`, and probably other test files goes through `Scene`. `Scene` needs `System.Linq` and `System.Reflection`. Once the copies are gone I'll drop any imports in `FighterScene` and `ModeScene` that they alone used.

For tests, the existing fighter and mode suites should pass unchanged, which shows the merged behaviour covers both. A small test of `Scene.Fill` would pin down the contract. It should show that a field already set is left alone, that a field holding a destroyed object is replaced, and that a filled `GameObject` is inactive.